In the level, raising the wayglass view switches on its virtual camera, shows the overlay and locks walking, but nothing checks that the player actually sees through it. The level's main camera does not follow virtual cameras, so the view can stay on the ordinary level camera. Nothing checks either that looking around moves the wayglass. I want the main camera to take the wayglass view while it is up, and look input to turn it. With more than one target in an area, observing should fire only the target the player is looking at.

The wayglass test builds a Lookout area whose virtual camera has a CinemachinePOV, adds a single Far Tower target that deactivates a Seen object, and runs the level for a few frames. It then raises the view and asserts four things: the virtual camera is active, SpyglassManager is active, movement is locked, and a second interact press fires the tower's activatables. Every one of those checks passes whether or not anything shows that camera. The level's Main Camera is tagged and eased by FixedCameraManager but carries no CinemachineBrain, so virtual camera priority never reaches it. The brain test (J42) hides this by adding its own brain to Camera.main.

I want the brain in the level scene itself. Adding it only inside the wayglass test would prove nothing about the level a player gets. With the brain on the scene's camera, the live virtual camera becomes the view, and the fixed cameras ease it only when no virtual camera is live. I still need to check that FixedCameraManager, which writes to the same camera through activeCamera, does not fight the brain while a virtual camera is live. Once the scene carries the brain, J42 must fetch it with GetComponent rather than add a second one.

For look input, a POV on its own probably reads Cinemachine's default axes rather than our input feed. So the wayglass camera also needs CInputToCMachinePOVInput, which passes our look values to the POV. Then a target off to the side can be brought into view and observed. The test builds targets through a small local helper, so a second one, Mill, sits well to the right of the area while Far Tower stays straight ahead. Holding LookHorizontal at 0.2 for 25 frames, releasing it and letting things settle for a second should turn the view onto the mill. Whether that amount of input is enough to cross between the targets depends on the POV speed, and I will have to confirm it.

The test should pin down four things. Once the view is up, Camera.main sits exactly at the area's position; that assertion assumes any blend has finished in the wait the test already has, so it needs a look. After turning, the press fires the mill's activatables, leaving its Seen object inactive. The tower's Seen stays active, which shows that observing picks the target in view, not the first target in the list. Escape still leaves the view as before.